The layout presets (FaceTime and Skype) have no tests. A regression in where the local view lands, or in how remote views share the canvas, would go unnoticed. I want a test for a 1280×720 canvas with three remote participants. For FaceTime, it should check the floating local view in both top-left and bottom-left origins. For Skype, it should check the bottom-centre local block and the row of remotes above it. This gives the geometry users see a fixed reference.

The test class already covers the mixer lifecycle but nothing checks what `LayoutPreset.Facetime` and `LayoutPreset.Skype` return from `CalculateLayout`. I want one test that fixes the visible geometry for a common case: 1280×720 with three remotes. It should not freeze incidental details.

For the local frame I assert exact boxes, because those are the user-visible contract. FaceTime places a quarter-size view, 320×180, 10 from the right and bottom edges, at 950,530 from a top-left origin. From a bottom-left origin the same view should sit at Y 10. Skype places a third-size block at 427,480 with size 426×240, so its rounding is pinned exactly. A small helper turns a `LayoutFrame` into an X/Y/width/height array, which makes the comparisons read cleanly.

The remotes are harder to pin exactly. 1280 does not divide evenly by three, and I don't want the test tied to which column gets the extra pixel. So for FaceTime I assert invariants instead: there are three frames, each is full height, each starts where the previous one ends, and their widths sum to 1280. Together these rule out both gaps and overlaps. For Skype I assert three frames that all end at least 10 above the local block and within the 1280 width, with distinct X positions so they form a row rather than a stack. These checks use Sum, Select and Distinct, so the file needs System.Linq imported, which I still need to confirm.